When I ask the app to bring every stored game back home, the progress bar shows nothing while it works. This can take a long time across many games, and it looks frozen. The bar should appear, say which game is moving and how far through the list it is, and then disappear when the run ends. It should disappear whether the run finishes, fails or is cancelled. The Organize run should behave the same way.

The revert loop in StartupScanService takes a snapshot of the virtual paths of stored games. For each one it looks the game up again, because every move changes the manifest. A game lacking room is recorded as a problem, and otherwise mover.BringHomeAsync does the move. Nothing is reported to the status layer, so the UI has no idea a long operation is in progress. I'll inject IStatusService into the constructor. Each game gets a ProgressUpdate carrying "Bringing games home", the game's name and 100.0 * index / stored.Count, reported just before that game is handled. The percentage then counts games already finished, so it starts at 0 and never reaches 100 during the loop. The loop goes inside try/finally, and the finally sends an inactive update with null detail and percent. That way a cancellation or an exception from the mover still clears the bar. Games that have vanished from the manifest are skipped without an update, so the bar can jump forward. That is fine.

StoragePlanningService gets the same treatment, including CompressColdAsync inside the try. The container registration probably has to supply the new dependency, which needs a check. The test stores two games and subscribes to ProgressChanged. It should see active updates at 0 and 50 followed by one inactive update with a null percent. The two details should name both games, compared in sorted order since the order of stored games may vary.